Tapping the world map's watch-video button twice before confirming attaches the OK handler twice, so a single OK runs the unlock reward twice. A repeated tap should still leave exactly one handler, and one confirm should give exactly one reward.

Right now watchVideoButton subscribes AlertDialogConfirmButtonClicked to AlertDialogManager's static event every time it runs. The handler removes itself only when OK invokes it, and the close button clears all subscribers. Nothing guards against a second tap while the dialog is still open. Each extra tap adds another copy to the invocation list, and one OK then runs every copy. I could add a "dialog open" flag, but that means tracking the close path as well. The simpler fix is to unsubscribe the same method just before subscribing it. Removing a delegate that isn't in the list does nothing, so the first tap behaves as it does today. The settings menu's showTutorialButton has the same pattern and should get the same fix.

For tests, the shared Play base can read the event's invocation list through reflection. The settings test can tap twice and assert that exactly one handler is attached. The world map test can tap twice before each OK inside its existing loop, which checks that no second reward lands.